Several UI test classes in Telrozo.Tests each carry their own identical private copies of the control-tree walker `All` and the polling helper `WaitFor`. The duplicates can drift apart. The tests should share one implementation of these helpers and behave exactly as they do now.

Today this test class, and at least one other, privately defines `All(Control parent)` and `WaitFor(Func<bool> done)`. `All` recursively yields every descendant control, depth first. `WaitFor` polls `done` while pumping `Application.DoEvents()` and sleeping 10 ms between checks. It fails with "timed out" once 30 seconds have passed, and after success it settles for 100 ms plus one more DoEvents. The copies match line for line, so every timeout tweak has to be made in several places.

I'll move them into a shared static `ClientSession` class as accessible static members. Each test file then gets `using static Telrozo.Tests.ClientSession;`, so existing call sites stay unchanged instead of gaining a class prefix. A third file needs only the using. I still need to check that `ClientSession` really hosts identical versions, including the 30-second limit and the post-wait settle. I also need to check that no file keeps a private method with the same name, because that would shadow the shared one. Once these are gone, `Stopwatch` and `Thread` may no longer be used in this file, so its usings probably need a look. Existing tests should pass unchanged. They already exercise both helpers.